The shared segments sample model is gaining a third profile type, P-03, for the new segments tools tests. The document storage tests pin the sample's exact profile marks and counts, so they must be brought in line with the enlarged sample.

The storage tests read the copied sample and assert that the sorted profile marks are exactly P-01 and P-02. The round-trip test writes changes, re-reads the document, and expects three profiles and three segments. The new tools tests refer to a P03 profile id, so the sample needs a third type. Once it has one, both of these profile assertions break. I considered giving the tools tests their own fixture instead. I prefer to keep one sample, so the storage and tools tests exercise the same data.

The mark assertion becomes P-01, P-02, P-03. The round-trip profile count goes from three to four, because the sample's three plus the one the test creates make four. I leave the segment count at three. That holds only if the new profile brings no extra segments into the sample, which I still need to confirm in the JSON. The checks on P-02's Unique length inheritance and its Walls schedule group stay as they are and should still pass.